MainWindow initializes the recent-items limit and the fixed tab width with bare numbers (10 and 160). These defaults should come from the same shared definitions the rest of the app uses. Otherwise the window's starting values can quietly drift from the defaults used elsewhere.

Right now MainWindow sets _recentLimit to a literal 10 and _fixedTabWidth to a literal 160 as field initializers. These are the values in effect before any saved settings are applied. The same defaults are probably needed by settings loading, validation or reset logic. If each place hard-codes its own number, changing one default means hunting for every copy, and a missed one gives inconsistent startup behaviour. The project apparently already has RecentItems and TabWidth types, and I want the window to read DefaultLimit and DefaultWidth from them so there is one source of truth.

The other field defaults, such as the scroll sync modes and _isAutoReloadEnabled, can stay as they are. I still need to confirm that RecentItems.DefaultLimit is 10 and TabWidth.DefaultWidth is 160, so nothing changes at runtime. I also need to check whether any other literal 10 or 160 in the codebase refers to these same defaults. A test should pin that a fresh window with no stored settings starts with exactly these shared defaults.